The LogNCrash integration falls short in two ways. An error logged through Debug.LogError with its stack trace should reach the log server as a CRASH entry, with the dump starting with the error text. Messages and custom fields that contain double quotes should arrive exactly as written. These are the reports we rely on to diagnose player problems.

The existing test already checks that a real exception becomes a CRASH entry whose base64 DmpData holds the stack, and that a new SESSION appears after re-init. It says nothing about errors logged on purpose through Debug.LogError. It also says nothing about text with quote characters. Those probably go into the payload without escaping, so the JSON either breaks or comes out altered. I need to look at how the sender builds the body and the custom fields. The escaping has to apply to both, not just the message. On the crash path, the dump should start with the condition followed by a newline and then the stack, so the error line reads first.

The tests extend the existing flow. After a Clear(), the first test calls Debug.LogError and waits until the body appears. It then asserts that logType is CRASH and that the decoded DmpData starts with "the reward table is empty\n". The second test adds a custom field holding quotes and sends an info message that also contains quotes. It asserts both come back unchanged, then removes the field so later checks are not affected.